In this UI view code and the code around it, common helpers are called by opaque one- or three-letter names such as A, B, b and adv. Nothing at the call site tells a reader whether a call fetches a Unity component or adds one, reads an entity component, or moves a transform along an axis. Reviewing or changing layout and collider code means looking up each helper first. The helpers should be called by names that say what they do. Behaviour must stay exactly the same, and every caller across the project must keep building.

Today the multiline view gets its MeshCollider, MeshRenderer and MeshFilter through _sys_getViewObject().A<T>(), and its BoxCollider through ((Component)this).A<BoxCollider>(). It reaches its RendererComponent with entity.B<RendererComponent>(RendererComponent.index). setWindowX and setWindowY call transform.b(x) and transform.adv(y) before updating TransformDataComponent. Going by how they are used, A probably returns an existing component or adds one, B probably looks up an entity component by index, and b and adv probably set only the X or Y position. None of that is clear from the names, so I want to rename the helpers: GetOrAddComponent, getComponent, setPositionX and setPositionY.

I am renaming the helpers where they are defined and updating every caller, not adding wrappers with the new names. Wrappers would leave two names for each operation, and the cryptic ones would keep showing up. That means the edit reaches well beyond this file. PositionUtils.A<MeshCollider> becomes GetOrAddComponent. Entity's lowercase a and b become add and getOrAdd, so they stay distinct from getComponent. The static helpers in TypeRegistry, the owner accessor C() and EntityHoverState.A() get descriptive names too. I need to check each overload so that the uppercase and lowercase variants on Entity map to the right new method and are not merged.

The main risk is meaning. onObjectCreated and the mesh rebuild both fetch the MeshCollider. If either one started adding a second collider, hit testing and the collider ignore list would no longer point at the same object, so get-or-add has to stay get-or-add. A test should check that asking twice for a collider returns the same instance. It should also check that setWindowX changes only the x position while keeping TransformDataComponent in step, and the same for setWindowY. The whole project compiling is the other check that no caller is left behind.